The boss arena to the left of the starting point has no test coverage. Nothing checks that crossing its entry closes the arena behind the player, shows the boss health bar and releases the item drops. Nothing checks that the boss starts after a delay, hops, leaps above the player and lands, loses health to foam, changes phase as its health drops, and sends the game back to the start scene when it dies. The flying boss's hovering and dive are not checked either. I want tests for all of this so regressions in the fight show up.

The level tests currently stop at the options panel toggle. The scene setup now builds an arena with walls at x -31 and -9, an entry trigger at -7 and a ground boss at -20. Three item spawners sit at -26, -20 and -14, and a flying boss hovers above. The status line now reports the boss's position and the flyer's position, which will help when a test fails. What is missing is a set of assertions on how all of this behaves once the player walks in.

Most tests need the same setup: play, walk left 120, then wait 10 seconds until the boss has started. I will put that in a small `EnterArena` helper that returns `Scenes.boss`. The first test spells the sequence out by hand, because it checks what happens between those steps. Right after the walk, `items[2]` should be activated, the health bar active and the entry box no longer a trigger. Walking right should then stop the player at about x -8. `iniciar` should be false until the ten seconds pass.

The dropped items are instantiated from assets, so their names are probably not a reliable handle. I will find them with a physics overlap circle near the floor at a given x, through an `ItemAt` helper. The drops should appear about 5.5 seconds after the start. The item left alone at -26 should be a kinematic trigger, and the one at -14 should have its `moneda.recolector` pointing at the collector. Putting the player on the -14 item should set `mover`. The item left alone should still exist after 6.5 more seconds and be gone after 1.5 more. That pins the drops' lifetime without tying the test to exact frames.

For the hop test I step one frame at a time until `salto_rastreo` is set. Along the way I record the highest y while `caminar` is set, note whether `direccion` ever changes, and assert that `contador_salto` stays under 10 so a broken counter cannot loop forever. The hops should go above 10 and the boss should turn at least once. After the sky jump the boss should sit over the player's x at height 10, the sky marker's height. Then it should fall back to about y 1. The comparisons use coarse precision, since positions come from physics.

For damage, I place the player at -22.2, face right and hold Jump. The boss sprite should flash red within a few frames, and health and slider should both read 9.5 shortly after. Shooting all the way down to each phase threshold would be slow and fragile. Instead I set `vida_enemigo` directly to 5, 3 and 0. At 5 the test checks attack number 1, speed 0.5, fall gravity 20 and `color_2`. At 3 it checks attack 2, speed 0.1, gravity 21 and `color_3`. At 0, after 0.6 seconds the boss should still exist while the curtain targets "Inicio". After a further half second the boss should be destroyed, and two seconds later the status should report scene Inicio.

The flyer test keeps a handle on the `Enemy_boss` body. After eight seconds the body should be over the player's x at height 11.5. Eleven "fire 1" commands should set `ataque`, and within a second it should have dropped below y 6. These numbers, like the phase values, come from the current tuning. If the tuning changes, the tests should fail loudly so the change is deliberate.